The message helper classes have redundant casts, such as casting null to JObject in a ternary whose other branch is already a JObject, or recasting a map variable to the type it already has. These add noise and hide intent, so they should go without changing behaviour.

Get_characterFormation returns value.characterFormation when value is non-null and otherwise null, written as (JObject)null. The other branch is already typed JObject, so the compiler infers the conditional's type from it and a bare null converts implicitly. The cast does nothing. It only makes the accessor look different from its siblings such as Get_x and Get_y, which return a plain default. The same clean-up applies in the guild handler, where gbDataMap is recast to Data.GuildPostMap before calling Load with a JObject or a JArray. That cast is probably redundant only if gbDataMap is already declared as that type, and I still need to check the declaration before dropping it.

I'm removing the casts rather than rewriting the accessors with a null-conditional operator, to keep every Get_ method in the same shape. For a test, a null AnsSetCharacterFormation should still give null, and a populated one should give the same JObject instance. The guild map should still load from both JObject and JArray input.